ShipDeath does not compile: its constructor and the rest of the class use sink and bank settings and runtime state, such as SinkSpeed, that no part of the class declares. The ship-sinking death sequence needs to build again, keeping its current defaults and inspector-tunable values.

ShipDeath is a partial class deriving from Death. Its constructor assigns defaults such as SinkSpeed = 1f, and the sinking logic probably reads rotation speed, bank angles, a reference to the owning ship and several flags and offsets. None of these members is declared in any part of the class, so every use is an unresolved name. The same gap exists in other partial classes such as PlayerShip, Gun and Health, and those get their fields declared alongside this one. I will declare the fields in this file, at the top of the class, next to the constructor that initialises them, rather than splitting them into yet another partial file.

The tunables stay public so Unity serialises them and shows them in the inspector: SinkSpeed, rotationSpeed, currentForwardBank, desiredSideBank and shipRoot, which is typed as Ship. Per-death runtime state, such as the rotate, startSink, complete and isSubmerged flags, the side and direction selectors, and the Y offsets, start height and size, stays private. One private Transform field is named Ship, the same as the Ship type. C# accepts that, but I should check that member lookups on it still resolve as intended. I also need to make sure no other part of ShipDeath declares any of these names, because that would be a duplicate-definition error. The minimal test is a clean compile. After that, SinkSpeed should still default to 1 and the public fields should show up in the inspector.